The dashboard displays-manager aspect code is cluttered with fully qualified casts that add nothing. Examples are converting a surfaces manager to the base aspect type before adding it, casting the adapter or caste to their foundation types only to reach SAdapter or SCaste, and casting tree nodes to the parent-node interface before calling Add. These casts make the navigation-tree and SLS-detection code hard to read and hide which members are really used. I want these spots written as plain member access, with exactly the same behaviour, so the file is easier to maintain.

In this class, several places reach members through explicit casts. When the surfaces manager is created, `dma` is cast to `VELVIVEX.CLI.Foundation.HAspect` before it goes into `adapter.AspectList`. `BuildNavigationTree` (or the method that fills `NavigationTreeNodes`) casts `base.Adapter` to `HAdapter` to read `SAdapter`. It also casts `aspectRoot` and `dmDandDNode` with `as IDBTreeNodeParent` before each `Add` call. The availability refresh and `IsSLS30` cast `IDBGraphicsCaste_` to `HCaste` to get at `SCaste`. Each cast spells out a long namespace, so the lines get very long and the meaning is buried.

All of these look redundant. Adding `dma` to the list works only if `DB_SurfacesManager` is an `HAspect` anyway, so the upcast is implicit. The rest only compile without the cast if the static types already expose the members. `base.Adapter` has to carry `SAdapter`, the `IDBGraphicsCaste` interface has to carry `SCaste`, and the declared types of `aspectRoot` and `dmDandDNode` have to offer the matching `Add` overloads. That includes the four-argument leaf overload taking an id, the aspect, a controller and a help file name. I expect these hold, probably through interface inheritance. Before I drop each cast I still need to check the declarations, and the compiler will confirm it.

I am deliberately not going further, for example by importing namespaces with `using` directives to shorten the remaining long type names. That would touch far more of the file, and the goal here is only to remove casts that do nothing. Leaving the qualified names in declarations keeps the change small and easy to review. The `as SGraphicsAdapter` and `as IGraphicsCaste` conversions stay as they are, because they are real downcasts, not casts that do nothing.

The edge cases are about whether behaviour stays identical. An `as IDBTreeNodeParent` that produced null would have thrown a NullReferenceException on `.Add`. Calling `.Add` directly on a null node throws the same way. A non-null node of the declared type satisfies the interface if the type inherits it, so nothing changes there. The explicit `(HCaste)` and `(HAdapter)` casts could in theory throw InvalidCastException for an object that implements the interface but is not the foundation class. Without them, that object would reach `SCaste` or `SAdapter` through the interface instead.

The riskier case is if `SCaste` or `Add` is implemented explicitly or hidden with `new` on one of the types. Then the cast-free call could bind to a different member. I need to look for that before I trust the compiler alone. The `dmDandDNode != null` check before the nested `SUB_DISPLAY_MANAGER` add, the `Visible` assignments and the leaf-id selection stay untouched.

Nothing else should need to change, since only the expressions at the call sites move. A test should pin down the existing results. For a novice root, the tree gets the desktop sub-node, and for other user types it gets the display node with the displays-manager node under it. The mode leaf's visibility still follows `UsabilityDisplaysManager.VisibleToPRIRETIA` together with LANLETRA display availability. `IsSLS30` returns the same mixed-mode answer for a given caste and adapter set. The surfaces manager also still shows up in the adapter's aspect list.